When I convert a batch of files and one of them can't be opened or doesn't meet a condition, the whole batch stops and the remaining files are never processed. A single bad file should be skipped and the rest of the batch converted.

The conversion loop walks the file list item by item, but several per-file checks leave the whole loop. One condition shows picConvertstep and returns. The open test's failure handler resets the file to PersentValue 0, sets StatusType.Ready and updates the list view, then breaks. The lblPSmerge check on GetPdfFile_Count(2, false) breaks. Another condition hides ucAnimation_StartConvert1 and returns. Each is a per-file problem, but `return` and `break` end processing for every file after it. Switching each to `continue` skips only the offending item, and the resets each branch already does still happen first.

Two things need a check. With `return` gone, any code after the loop now runs when these cases are hit, so I need to confirm it copes with a batch where some files were skipped. Also, the merge count check now runs again for every item instead of stopping once. A test should put an unopenable file in the middle of a batch. It should assert that the files after it still convert and that the bad file ends at Ready with progress 0.